The Pitchers/Batters view buttons on the at-bat details pitch chart should sit just under the chart, right-aligned with it, however the chart is placed inside its background image. Nothing checks this placement today, so a layout change could move the buttons without anyone noticing.

The buttons are placed by a margin computed from three rectangles: the background's bounds, the pitch chart's bounds within it, and the buttons' own bounds. I want the bottom margin to be the space between the chart's bottom edge and the background's bottom edge, less the buttons' height, so their top lines up with the chart's bottom. The right margin should be the background's width minus the chart's right edge, so the buttons line up with the chart's right side. Top and left stay zero. I still need to check that the converter on AtBatDetailsControl actually computes it this way.

A test beside the existing background-image check should pin this with plain numbers. With a 400×500 background, a 300×300 chart at (50, 100) and a 120×30 button strip, the result must be Thickness(0, 0, 50, 70). The chart's offset is not zero, so a wrong edge or a missed subtraction of the buttons' height would give a different margin and fail the test.